PointerPair's fields and parameters use COM-style names like pUnk, pStdIUnknown and pIBase. These don't match what the struct holds: a plain address and a base address. The names should read as address and base address, so callers and readers aren't misled.

PointerPair stores two IntPtr values in private fields, pUnk and pBase. The constructor parameters are pStdIUnknown and pIBase, and the setters take the same names. The accessors, GetAddress, SetAddress, GetBaseAddress and SetBaseAddress, already speak of an address and a base address. The storage names suggest an IUnknown interface pointer, which the struct itself never relies on. That mismatch is the whole problem. I rename the fields to address and baseAddress and give the constructor and setter parameters the same names. Inside the setters I use this.address and this.baseAddress so the parameter doesn't shadow the field.

The public method names stay as they are, so callers that use the getters and setters keep compiling. The fields are private, so no other code can touch them. The constructor parameter names are a different matter. Any caller using named arguments, such as pStdIUnknown:, will break, so I still need to search the project for those. A simple test should construct the struct with two distinct pointers and confirm that each getter returns the matching one. It should also check that the default constructor yields IntPtr.Zero for both.